Adding a database link sometimes reports the wrong result. A SQLite or MS Access entry with no file path comes back as an invalid database type instead of a missing file. When the version check returns a code other than SUCCESS or FAILED, nothing is saved, yet the caller is told the add succeeded. Both cases should report failure with a message that matches the real cause.

Right now the SQLite and MS Access branches run only when `list["filePath"] != null`. A null path skips both and falls to the final `sInvalidDatabaseType` return, which is misleading. Each branch, and the later server-type branch, also ends with `new Status(StatusCode.SUCCESS, "success")` whenever `protocolStatus` is neither SUCCESS nor FAILED. That path adds nothing, so it reports a false success. I'll drop the null guard so the type alone picks the branch. The existing existence check should then treat a null path as a missing file, since `System.IO.File.Exists` returns false for null rather than throwing. I'll change each fallback to return FAILED and carry `protocolStatus.Message`, which keeps the underlying reason.

I prefer this to adding a separate null check with its own message. The file-existence check already covers that case. The sibling validation routine has the same guard and the same success fallback, so it should get the same fix to keep the two consistent. Tests should pin down several things: a null path for sqlite or ms-access reports a missing file, not an invalid type; an odd version-check code gives FAILED with its message; a valid server add still succeeds; and an unknown type such as "oracle" still returns `sInvalidDatabaseType`.